Adding a goods list or goods item row through the typed dataset's Add…Row methods fails when the parent row is null. The method indexes into the parent before the row is even added, so the call throws instead of producing an orphan row. Callers need to be able to build child rows without a parent and link them later, as the declaration tables should allow too.

The AddEP_TRN_GOODS_LISTRow method builds a values array and copies column 0 of the passed EP_TRN_ROOT parent row into slot 2. AddEP_TRN_GOODS_ITEMRow does the same, copying column 1 of the EP_TRN_GOODS_LIST parent into slot 12. Both dereference the parent unconditionally, so a null parent throws at that assignment, before ItemArray is set or Rows.Add runs. One fix would be to make callers always supply a parent. But the foreign key slot can simply stay null, the same way the placeholder null entries already do, so I'll guard each dereference with a null check and fall back to null. The declaration-side list table gets the same guard in its own file, and its comment about a null parent throwing needs updating there. Other generated Add…Row methods with a parent argument probably deserve a look too.

Tests should pin down two things. A null parent yields a row whose parent-id column is DBNull, and the row is added to the table. A non-null parent still copies the right column: index 0 for the root and index 1 for the goods list. Whether an added orphan row conflicts with a relation constraint still needs checking.